While a unit keeps using the wire cutters, the fence gets broken again on every frame that the break condition holds, and the same happens for the saboteable timon-zero type. The fence should break exactly once per cutting action, so repeated breaks and their side effects stop.

Right now, whenever PuedoUsarTenazas passes, the update calls RompeAlambrada if DeboRomper returns true or if m_pAlambrada's GetTipoBicho is TPB_TIMON_ZERO_SABOTEABLE. It then sets m_bCortada. Nothing on this path reads m_bCortada before breaking, so RompeAlambrada runs again on every later frame while that condition holds. For the saboteable type the condition stays true on every frame. The comment even presents this as intended, and says the flag only protects the interruption path. Repeated breaking probably repeats whatever RompeAlambrada triggers.

The fix is to guard the break with !m_bCortada, since the flag already records that the cut happened. I prefer that to changing DeboRomper itself, because DeboRomper may matter elsewhere, and the flag is already meant to mean this. The comment needs rewriting to match. I still need to check where m_bCortada is reset, so that a new cutting action can break a fence again. A test should drive several frames with DeboRomper true, and separately with the saboteable type, and assert that RompeAlambrada runs once.